The typed controller accessor in DiagramDataBindingBehavior reads a base-class member with the opaque name `im`. That makes the data-binding behaviors hard to follow and maintain. The controller should sit behind a clearly named member that derived behaviors reference.

DiagramDataBindingBehavior keeps a private `controller` property that casts a base-class member called `im` to DataBindingController. That member probably holds whatever CreateController returns, here a new DataBindingController(this). The name `im` says nothing about what it holds. Anyone reading the cast has to look up the base class to learn it is the controller instance. The fix is to rename the base member to `controllerCore` and point this accessor at it. I keep the cast and the local `controller` property as they are, so the call sites in this class stay the same.

I prefer the rename to adding a second alias property, because an alias would leave two names for one field. The declaration in the base class, and probably other derived behaviors that use `im`, have to change at the same time, or the build breaks. Behavior stays the same, so the build plus the existing data-binding tests are the check. Refresh and connector generation should still go through the same controller instance.